The telemetry collector address is fixed in code, so there is no way to send logs and traces to a different collector. That includes a local one for testing or a site-specific one. Exports always go to the built-in endpoint. The address should be settable through the application configuration under Telemetry/Endpoint, with the current default kept when that setting is absent. Tests could then check that events actually reach a collector.

Right now OpenTelemetryWrapper uses EndpointTelemetryLogs directly in three places. The OTLP logs exporter's endpoint uses it. The traces exporter's endpoint uses the same value with "/logs" replaced by "/traces". The HttpWebRequest that checks whether the collector is reachable also uses it. Separately, TelemetryLogger has its own dictionary of hard-coded logs, traces and metrics URLs. Since nothing reads configuration, a test cannot point the exporter at a loopback server, and a deployment cannot redirect it.

I'll add a single internal property, EndpointLogs. It reads "/config/ConfigManager/Telemetry/Endpoint" from AppConfig through Config.GetValue and falls back to EndpointTelemetryLogs. All three uses will go through it, so the exporter and the connectivity probe can't disagree. I'll keep the string replace that turns /logs into /traces. That means a configured value has to contain "/logs", which is probably acceptable. Because it is a property, it is re-read on each access, so a test can set the value before opening telemetry. TelemetryLogger's endpoint dictionary should derive from the same property, with /traces and /metrics swapped in the same way. Tests should cover two cases. In one, a loopback collector set via the config receives a POST to /v1/logs carrying the event. In the other, an unused port still lets Open/Log/Close return quickly.